In the loop scene, adding a track piece freezes the game when the only piece that fits after the current one is the last entry in the parts list. That piece should be pickable like any other, so that the scene keeps growing and does not hang.

In loopScene, picking the next piece loops over rnd.Next(0, parts.Count - 1) until the candidate's inputType matches the active piece's outputType. System.Random's upper bound is exclusive, so the last entry in parts can never come up. If that entry is the only match, the do/while never ends and the frame hangs. The fix is to pass parts.Count as the bound, so the whole list can be drawn. I'm keeping the rejection loop as it is, not building a filtered candidate list, because this is a one-argument fix. loopPartV2 has the same off-by-one when it picks a child of lastItem, where it uses tSN-1. I'm fixing that too.

The test should pin the edge case. It sets inputType to 2 on parts 0 and 1, so that probably only the last piece can follow. It runs the two extAddPart clicks on a worker task and fails if they don't finish within 5000 ms. Then it checks that there are three children, spaced 20 apart on z. The test becomes async.